Opening the party-selection panel hands back a success flag that nobody uses. Every area action (scout, explore, colonize, upgrade, plant or harvest) stores it in a local `pode` that is never read, and the codebase has other small leftovers of the same kind: redundant casts, an unused lookup, and a repeated component fetch. These add compiler warnings and suggest that callers ought to branch on the result when they don't. The panel should behave exactly as it does now, just without the ignored result and the dead code.

At present both `SelectPartyPanel` overloads on ResourcesManager return a bool. They return false early when the game state is not MAP_ACTION_STATE and true after the panel is built. In this file, the Scout, Explore, Colonize, Upgrade and crop-planting paths all assign that result to `pode` and then ignore it, and the forest area does the same. The one reader I know of is a test asserting `Assert.False` for the call made outside an area dialog. That test already checks the more meaningful thing, which is that the state stays MAP_STATE.

I could keep the bool and have callers act on it, but no caller has a sensible fallback. The guard already makes the call a no-op when it doesn't apply, and the preaction and cancel callbacks carry all the real side effects, such as setting `colonizing`, `upgrading`, restoring `cropState` and refunding. So I'm making both overloads void and dropping the assignments at every call site in this file and in the forest area. The test keeps the call and its state assertion.

The behaviour has to stay identical. The early-return guard remains, and callbacks fire exactly as before. Since the call sites only lose an unused local, none of the lambdas change. While I'm in here, I'll also clean up the nearby cruft: the `(int)` casts on `level / maxLevel` and on the `cropState` comparison, the float cast in the mall happiness code, the unused `GetEvent` lookup in `ChangeHappiness`, and the double `GetComponent<Button>` in AreaButton. Each of these is semantically neutral as long as the operand types are what I think they are. The integer division in the banana harvest still has to pay out the bonus half only at max level.